The battle-win screen's replay handlers check the server reply's rt field against a bare 0 to decide success. The rest of the client reads success through HttpResult. This check should read the same way, so the meaning of success is named and kept in one place.

In UI_BattleWin there are two places that fetch a PvE battle replay. Both do the same thing. First they check that the transport result ret equals HttpResult.Success. Then they parse strJson into PELVATIA_PvEBattleReplayResult and enter the replay through StageWrapper.StageEnterPvEReplay only when retJson.rt == 0. The 0 is a magic number. The same code already compares ret with HttpResult.Success three lines above, so the literal stands for the same meaning without saying so. Other UI classes, such as the badge, battle-choose and hold-on screens, get the same treatment, so all of them agree.

I compare against (int)HttpResult.Success and do not add a separate constant. The enum already expresses the idea, and the cast is needed because rt is an int. This only keeps behavior the same if HttpResult.Success is really 0, which I should confirm in the enum before relying on it. Nothing else in these branches changes. A test should check that a reply with rt 0 still enters the replay and that a reply with nonzero rt does not.